On the EX833I4G form, almost nothing happens when the controls are used. The manual read, the start and stop gather buttons, the read, set and parameter buttons, the history link, the storage settings and the polling timer are all inert. When they are wired up, the sent frames should appear in the traffic display the same way as the others. Timed polling should move through the module list rather than stay on one address. Setting the EX8013 work mode should send the mode chosen in the combo box. Without these fixes the form cannot talk to any device.

Every event procedure in this part of the form has the right signature but no Handles clause. Examples are BtnManual_Click, TimReadData_Tick, BtnStartGather_Click, BtnStopGather_Click, BtnQuery_LinkClicked, BtnSet_Click, TxtSaveSpan_TextChanged, BtnReadType_Click, BtnSetType_Click and BtnReadPara_Click. It is probably the same in the other partial files of FrmEX833I4G. Nothing subscribes these procedures to their controls, so clicks and timer ticks never reach them. I could wire them with AddHandler in the constructor or the Load event. But the form is already a partial class with WithEvents controls, and the rest of the project's forms use declarative wiring. So I will add Handles to each procedure. That keeps each binding next to its code, and the same fix applies across every partial file of this form.

Once the handlers fire, the frame logging needs a look. Each send path calls AddArr(strOrder) just before writing to the serial port, TCP or UDP. I will pass True as a second argument at every call site. That covers the manual read, both frames of the EX833I4G work-type-0 sequence, both branches of the timer tick, read type, set type and read parameters. I still need to check in AddArr what that flag controls. Most likely it marks the bytes as outgoing for the display. Every call site needs the same flag, or some sends will show differently from others.

The timer tick has two branches, and each sends a ReadBasicPara frame for ModAddr(LoopModNum), then the common frame. The first branch then waits on Delay(mWaitValue + 1000) and returns without changing LoopModNum. Once the timer is live, it would poll the same module forever. I will advance LoopModNum after the delay in that branch. I need to confirm that the code reading ModAddr(LoopModNum) wraps or bounds the index when it passes the end of the list. If not, the next tick throws, and the tick's catch swallows it, so polling stops quietly. The else branch already has its own comment that ModAddr(-1) throws with nothing selected. I am leaving that behaviour as it is.

In BtnSetType_Click, the EX8013 case builds a new EX8013Driver.ModuleValue and passes it straight to SetWorkType. Its WorkTypeIndex is never set, so the frame always carries the default. I will set it from CmbWorkType.SelectedIndex before building the frame. The EX8013Driver frame layout sits in the driver, not this form, so I need to look there too. The byte it writes should match what the device expects, and any fixed header bytes in that command should be checked against the protocol.

With the handlers live, other paths in the form also run for the first time, and they need a look. CommandName should be set before each read, so that replies are interpreted correctly. BtnReadDND and CmbReadBB currently leave it stale. The GPRSOnline subscriptions in ButnStartServe_Click point at oddly named methods, cg and ch. It is unclear what those are, and they should probably go to the same online handler for TCP and UDP. In the network paths, sends go to SelectedID, so something has to set it when a client comes online. Otherwise the first network send targets nothing.

A test should check that each control raises its handler exactly once. Declaring Handles on a procedure that is also wired by AddHandler elsewhere would make it fire twice, and this check would catch that. It should also confirm that the EX833I4G manual read in work type 0 still sends two frames in order, and that each frame is logged through AddArr with the flag. Timed polling over several addresses should visit each in turn and return to the start. The EX8013 set-mode frame should carry the selected index.